This message class formats its zone text (in Where, EventPoint and the diagnostic string) and decides whether a zone counts as an input using its own local helper. Other code uses the shared zone-formatting class in namespace A for the same job. Having two implementations risks different zone names, and different input-versus-point decisions, for the same module and zone. This message should use the shared formatting and classification.

Right now Where, EventPoint and the formatted text built near line 310 each call ZoneTextHelper.GetZoneString with m_moduleType, m_moduleNumber and m_zoneNumber. ActionName calls ZoneTextHelper.IsInput to decide between input and point handling, including the tamper and seal-from-Isolated cases. The shared helper in namespace A takes the same three bytes (group, unit, point). It is being renamed from SignalNameFormatter to IntegritiZone, with FormatName becoming GetZoneText and IsSecondary becoming IsModuleExpander. That makes it a direct replacement. I am adding using A and swapping all four call sites so zone strings come from one place. Keeping ZoneTextHelper and trying to keep it in step with the shared class is the other option, but it would leave two copies to drift apart.

The risky part is ActionName. IsModuleExpander has to give the same answer IsInput gave for every module type. Otherwise tamper, seal and restore events could switch between input and point actions. That equivalence still needs a look, including how the shared class handles Unassigned (255) and SplitGroup (0x1f). Tests should pin down Where and EventPoint text for a typical zone and for those special group values. They should also check that ActionName picks the same action as before for an input zone and for a point. After this, ZoneTextHelper may have no callers left and could be removed.